The decryption helper reports success and failure with bare numbers (0 and -1) and sizes its key buffer with a bare 32. Readers have to guess what these values mean. We want them named, matching the ongoing cleanup that names response codes and button-function numbers elsewhere in the project. Behaviour must stay exactly the same.

Today the decrypt entry point calls createDecryptionKey and treats any result other than 0 as failure, and then returns -1 itself. createDecryptionKey returns -1 from each of its early validation exits and 0 at the end. The raw key array is allocated with a literal 32. None of these literals says what it is, and the other files in this cleanup are already replacing 0x80, 0x83, 0xFF and the custom-button numbers with enum members. I will add class-level constants for the success result, the invalid-key error and the key length, and use them in these places. I prefer constants over an enum here because the methods return int, and changing the return type would ripple out to every caller.

The values must stay 0, -1 and 32 exactly. Callers elsewhere probably still compare against the bare literals, so I need to check them and decide whether they should use the new names too. A test should check that a null or malformed key still gives -1, that a valid key still gives 0, and that the produced key length does not change.